This script, and several others around it, refer to enum members and a namespace under names that do not match the project's definitions. The classless state alone is called Adventurer, Knight, Barbarian, Gravedigger, NONE or NO_CLASS depending on the file. The code needs to use the real names so it compiles and every script treats the classless player the same way.

Today, when the locked enemy has a `DraculaStatue`, the statue is only set as the target if its `dracula._draculaState` equals `DraculaBehaviour.DraculaState.BeingCreated`. When the class changes, the `ClassType.Adventurer` branch loads attacks 0 and 1 from the attack database, plus the one with id 4 and the bought skills. Neither name matches what the project defines. `ClassType` probably has a single `Default` member for the classless state. The Dracula state is probably a standalone `DraculaState` enum whose early phase is `Silhouette`. The `Player.Scripts.MeleeAttacks` using is probably stale too. I point these references at the real names and drop the using.

I could add alias members to the enums instead. That would keep six spellings of one state alive and let them drift again, so I won't. The same renaming is needed elsewhere: XP boons, movement speed, the skill tree and the HUD, plus `GameMode.Normal` and `RewardType.Experience`. I still need to confirm that `Silhouette` is the phase the old check meant. A test should check that the project builds, that a `Default` player gets attacks 0 and 1, and that the statue is targetable only in the `Silhouette` state.